The index-list helper class is referred to by more than one name across the project: a global alias `IndexListCommands`, a second, unclear alias `zzc9z`, and its real name `IndexesTabActionsManager`. This makes it hard to find usages and hard to read. Every form should refer to the type by its real name, and the global aliases should go away.

Right now `ManageIndex` holds its helper as an `IndexListCommands` field and builds it with `new IndexListCommands(this)`. `OpenIndex` does the same through `zzc9z`. Both names are only global using aliases for `PelneLin.IndexesTabActionsManager`, declared at the top of another file. Because the aliases are global, anyone reading a form has to know where they point. I'm removing both alias lines and writing `IndexesTabActionsManager` directly in `ManageIndex` and `OpenIndex`. I'm not renaming the class to match one of the aliases, because its real name already describes it better than either alias does.

Once the aliases are gone, any file that still uses `zzc9z` or `IndexListCommands` will fail to compile. I need to search the whole project for both names. Other files probably use them too, and they all have to change in the same step. Nothing changes at runtime, since the aliases always pointed to the same type. The real check is a clean build, then opening the manage-index and open-index dialogs to confirm their lists still populate.